The graphic layer handling in the presentation state code still relies on terse DicomAttribute accessors: .SQ for the layer sequence, GetValueOrDefault for the layer order, and .US for the recommended grey level. Other parts of the project are moving to clearer, descriptive accessors, so this class should use them as well. Layer ordering, the default order of 1 when no order is present, and grey-level resolution must behave exactly as before.

Right now the GraphicLayer2 constructor gets the layer sequence through the .SQ property. FindNextLayer parses each layer's order with Int32.Parse over GetValueOrDefault(1), and the selected dataset's grey level comes from .US when the attribute exists, otherwise it is derived from LayerColor. The rest of the codebase is swapping short accessors for descriptive ones: i(n) becomes GetValuePart(n), vr1 becomes VR, and TrimChars becomes PaddingChars2. These uses need the same treatment. The sequence read becomes MaterializeSequence(), and the grey level becomes GetFirstUInt16().

The order lookup needs the most care. The comment says a layer with no order value counts as order 1, and the old call fed the literal 1 through GetValueOrDefault into Int32.Parse. I don't want to depend on whatever a default-returning accessor yields before parsing. Instead I'll fetch the attribute once, check ExistsWithValue, and parse GetValuePart(1) only when a value is present, otherwise using the integer 1. An attribute that is present but empty should probably also count as 1. A test should cover layers with orders 2,1,1 returning positions 2, 3, 1 and then null. It should also cover a layer with a missing or empty order being ranked as 1, and a grey level that is present being preferred over the colour-derived one.